Model properties in SimulatorModel pass bare numeric unit-domain codes to GetMeasured and SetMeasured: 17000 for flow rate, 15000 for flow area, 12000 for density, and others. Nothing in the code says what these numbers mean, so a wrong code is easy to write and hard to spot in review. The wanted outcome is that every property names its unit domain by meaning, with the same conversions as today.

In this class, FlowRate passes 17000 in both getter and setter, TFA passes 15000, and the read-only ECDAtBit and ECDAtShoe pass 12000. Sibling classes repeat the same literals, sometimes as longs such as 16000L or 9000L, and sometimes explain them in comments like "12000 selects the density unit". The literal is the only link between a property and its unit domain. A getter and setter that disagree, or a typo such as 1700, would compile and quietly convert with the wrong unit.

I'll use the named domain ids under SimulatorContext.DomainIds, for example FlowRate, FlowArea and Density, everywhere the literals appear. That means more files than this one. Local constants per class would only copy the mapping again. The names must resolve to exactly the old numbers, and their type has to fit the existing GetMeasured and SetMeasured overloads, including the lambda and nullable forms. A test should check each DomainIds member against its old code, including Density as 12000 and FlowRate as 17000. A second test should round-trip one property such as FlowRate through set and get to confirm the conversion still matches.